The livability calculator refuses to calculate when the death count is zero, although a flock with no deaths is a valid case that should give 100% livability. It also accepts a death count larger than the total number of birds, which produces a meaningless result. Zero deaths should be allowed, and more deaths than birds should not.

Right now the validation parses etF_all_birds_count and etF_mortality_count with int.TryParse and checks emptiness with string.IsNullOrWhiteSpace on the parsed ints' ToString(). That check can never be true, because an int always prints as a number. So an empty mortality field parses to 0 and falls through to the range check. That check then disables btnCalc whenever mortalityCount <= 0. This rejects the legitimate "no deaths" case, and nothing stops mortalityCount from exceeding allBirdsCount.

I'll test the raw etF_mortality_count.Text for whitespace instead, so an empty field still disables the button and a typed "0" counts as real input. Then I'll change the range check to allBirdsCount <= 0, mortalityCount < 0, or mortalityCount > allBirdsCount. Deaths equal to the bird count stay allowed, giving 0% livability. The birds-count emptiness check stays as it is, and the allBirdsCount <= 0 guard already covers an empty field. Tests should pin down that a death count of 0 gives 100.00% livability and 0.00% mortality, and that a death count of 1001 against 1000 birds leaves btn_Calc disabled.